The connection test method accepts a server connection profile but ignores it and always checks the current default profile. Testing a new or edited profile before saving or selecting it therefore reports on the wrong server. The test should use the profile it is given, and still test the default profile when none is passed.

Right now the connection test calls OpenRemoteRepository() with no arguments, and that helper builds the TermbaseRepository from DefaultProfile alone. It sets Location to DefaultProfile.Server and picks Owin for EmbeddedTMServer and DCOM otherwise. The profile parameter of the test method never reaches it, so the result says nothing about the profile the caller wanted to check.

I'll add an overload of OpenRemoteRepository that takes an IServerConnectionProfile and reads Server and Type from it. The parameterless version will forward DefaultProfile, so its existing callers keep working. The test method passes profile ?? DefaultProfile, which keeps the old behaviour when the argument is null. I prefer this to temporarily swapping DefaultProfile, which would change shared state during a probe. The credentials step still reads through the default profile, per its comment, so I need to check whether a non-default profile gets the right credentials. Tests should cover a non-default profile being used for Location, the protocol following that profile's Type, and a null argument falling back to the default.